The spawn scripts are cluttered with redundant expressions, such as ternaries that turn a comparison into true or false. The same noise shows up as needless casts and extra parentheses. These trigger code-analysis warnings and hurt readability. Clean them up across the boar and other spawn scripts without changing any behaviour.

In the boar spawn loop, each BoarContainer gets its first argument from aliceBoarCount > 0 ? true : false. The comparison is already a bool, so the ternary adds nothing and only draws an analyzer warning. I'll pass aliceBoarCount > 0 directly. The result is identical for every value: a positive count gives true, zero or negative gives false. The other arguments (0, 0, 15, 90, positionPoint, HP) stay as they are.

The same pattern appears in the hare, calf and fox spawn scripts, so I'm cleaning those together for consistency. In the fox script I'm also dropping "as GameObject" after Instantiate, since the generic overload already returns the prefab's type, and dropping the redundant parentheses. I'm removing the (int) cast on count, which already comes from Mathf.FloorToInt, and replacing "== false" with "!". None of this should change behaviour, so existing spawn behaviour is the test: the number of boars initially marked alive should match before and after.